The first break-video form no longer builds, because the main form it copies its size and position from is no longer reachable under the old name. The handle it passes to the DorrezaLite player after -wid also needs to be a plain decimal number. The break video should again fill the main window, play inside the form and loop as it did before.

On load, FmBreak1 copies its Bounds from FmMain. It has to do this before it builds the Arguments line, because that line reads Width and Height to work out the -aspect ratio. The main form is now reached as _l0013l_, and FmVipRTeks already reads StatusRoomVip through it. The name is unclear, but it is the reference FmVipRTeks now uses for FmMain. So I point Bounds at _l0013l_ and keep the line where it is, above the Arguments line, so the ratio still comes from the main window's size. I do not try to work out the size some other way, such as from the screen, because the comment ties the ratio to the main form.

The -wid value is Me.Handle, which is an IntPtr, joined into a string with &. I convert it with ToInt32 so the player gets a decimal integer it can parse. On 64-bit, ToInt32 would throw if a handle value did not fit in 32 bits, although window handles probably do fit. FmBreak2 and FmBumper build a similar command line and need the same handle conversion. FmBumper also swaps FmUtama for _l0015l_. A check should confirm that the Arguments string holds a numeric handle after -wid and that the form's bounds match the main window.